The splash effect exposes its child particle systems as PS2, PS3 and PS4. These names say nothing about which system is which, so reading the sizing logic or the tests means keeping a mental map back to the prefab children. Give them names that match what each one shows.

In Awake, the splash component fills PS2, PS3 and PS4 from the prefab children impactWaterSplash, impactWaterCloud and impactWaterRing. The play routine then scales each one's startSize from the particle count. The ring also gets a random factor and a fixed rotation. The numbering hides which is which. That is how the test comes to assert that PS4 is the one in a random range, with no hint that it is the ring. I want to rename the fields after the child objects: WaterSplash, WaterCloud and WaterRing. The locals main2, main3 and main4 follow as splashMain, cloudMain and ringMain. The behaviour stays the same. Only names change, and the Find strings stay as they are, since the prefab's child names must still match.

These are public fields, so every reference to them has to move together. That includes this test, which reads startSize from each one, and probably other code or serialized prefab data that uses the old names, which still needs a look. The test's expected values stay the same: 1.5 for the splash and the cloud, and a range of 0.975 to 1.875 for the ring. Only the field it reads changes.